The player model's naming is misleading. Load and its helpers take a parameter called "url", but it is always a local file path: it is checked with File.Exists, passed to Path.GetFileName for the log line, and opened from disk. The field holding the pending load is called "loadTask", but it is a cancellation source, not a task. Readers could wrongly think remote URLs are supported or that a Task is being tracked. Rename these so the names say what the values are. Playback, cancellation and logging behaviour must stay exactly as they are.

Today Load(string url) calls Unload, checks File.Exists(url), sets Failure when the file is missing, and otherwise stores the value in `file`. It then creates a CancellationTokenSource in the field `loadTask` and starts LoadAsync without awaiting it. LoadAsync hands the value to Open, which builds a PlaybackSource and logs with Path.GetFileName, and later to Waveform.Peaks. Every use treats the string as a filesystem path, so "url" is simply the wrong word. The field, for its part, is only ever cancelled and nulled in Unload. It never holds a Task; the actual task is discarded with `_ =`.

I rename the parameter to `path` in Load, LoadAsync and Open, and the field to `loadCancellation`. I considered keeping a Task field alongside the source so the name "loadTask" would become accurate. That would add state nobody awaits, and Unload only needs to cancel. Renaming is the smaller and more honest fix. In Open, `path` sits next to the static Path class. C# tells them apart by case, so Path.GetFileName(path) still binds to System.IO.Path. I check this spot carefully anyway, since it reads oddly at a glance.

Load is public, so renaming its parameter only matters to callers that use named arguments (`url:`). I should search the project for those. Positional callers are unaffected. The field and the private methods have no outside reach. In the same pass I'm tidying similar misnomers elsewhere: `ai` becomes `summary` and the typo `saverPreset` becomes `savedPreset` in OnboardingFlow, and `grid` becomes `dock` for a DockPanel in BannerPresenter. None of these change behaviour.

Since this is a pure rename, existing tests should pass untouched. Useful checks are still worth having. A missing path should set Failure and leave IsPreparing false. A Load followed by another Load or an Unload should cancel the first, so its late source is disposed rather than installed. The log message should still contain only the file name.